The field camp script no longer builds. It still refers to names that the shared game APIs have dropped: the camp base window's "hidden" show state, the 2D sound type, the old graphics-quality enum, and the old effect-data record type. Its call that loads character motions is also no longer accepted as written. The script should compile against the current APIs and behave as before. The menu should reappear when the base window is hidden, HP and MP recovery should play their sounds, and circle shadows should still be used at low graphics settings.

Right now the script compares `m_FieldCampMenu.BaseWindow.NowShowState` against `FieldCampBaseWindow.ShowType.None` in two places. One check decides whether to show the bag and camp menus. The other decides whether to sync character display. The HP/MP recovery branch plays sounds with `SND_TYP.SND_2D`. Circle shadows are chosen with `GraphicConfig <= GameGraphicConfig.TYPE.TYPE_1`, both when characters are set up and when render enable is toggled. Effect lookups store their result in `GDSEffectData.EffectData`. Each of these names fails against the current definitions, which use `ShowType.Nondisplay`, `SND_TYP.SE`, `GDDSettingData.GraphicConfigType` and `GDSEffectData.EffectDataInfo`. Other scripts are being moved to the same `SND_TYP.SE` value, so this is a project-wide rename and not something local to this file.

I'll map each old name to its current equivalent and leave the logic alone. I won't add compatibility aliases back into the shared types: that would keep two vocabularies alive, and the other callers are already moving over. The motion load passes a bare `0` as its second argument. A literal zero converts implicitly to any enum, so if `LoadCharaMotion` has overloads the call is probably ambiguous now. I'll cast it to `CharaManager.WeaponCategory` so the call binds to the overload that takes a weapon category, and the value passed stays zero.

The graphics check needs the most care. The comment says circle shadows apply at TYPE_1 or lower, and the check is an ordered `<=` comparison. So I need to confirm that `GraphicConfigType.Low` has the same place in the order as the old TYPE_1. Every setting below it must also be a lower quality, or the shadow choice moves without any error. The same goes for `Nondisplay`: it has to mean exactly what `None` meant, a window that is fully hidden. If it doesn't, the menu re-show and the display sync fire at the wrong time. I also need to check that `SND_TYP.SE` still plays the recovery sounds without position, as the 2D type did. The effect-data rename should only change the type name, but the members this code reads from `data` need a look too.

Beyond a clean compile, checks should pin down three things. Circle shadows must turn on at the lowest settings and off above `Low`. The camp and bag menus must come back once the base window reaches `Nondisplay`. The HP sound plays when `hp_f` is false, and otherwise the MP sound plays when `mp_f` is false.